The handle-result enum carries many names for the same two outcomes. Success, OK, Valid, sucessful and others all mean the same success value, and Fail, Invalid, Error and others all mean the same failure value. The data-access code mixes them freely. For example, one path tests parameter building against Valid while another tests the same call against OK, and update building returns Success. Readers reasonably assume these are different outcomes. Please settle on a single name per outcome across the library and its tests, keeping exactly the same behaviour.

Today the shared enum defines handleFail and handleOK and then adds a long tail of aliases. OK, mOK, sucessful, Success, Valid, EM_OK and parseOK are all equal to handleOK. Fail, faile, Failure, Invalid, Error, exception and nine more are equal to handleFail, and partOK equals handleContinue. The armor manager in this file uses whichever alias was handy. submitInternal returns Success, Fail, or Invalid for an Unchanged or Detached row. The createParameterFromData family starts at Invalid and flips to Valid once the agent holds parameters. Callers compare that result against Valid, while the insert-by-key and createInsertSql paths elsewhere compare the same methods against OK. createUpdate returns Success or Fail, and runUpdate checks against Success.

Because every alias shares a value, none of this is a runtime bug. It is a reading problem. Someone seeing `== EMHandleResult.Valid` next to `!= EMHandleResult.Success` will think the two methods have different result vocabularies, and might reasonably add a third case to handle. The "Invalid" return for an unsaved row state looks like a distinct outcome a caller could branch on, but it is indistinguishable from Fail.

I could pick one alias, say Success/Fail, and leave the rest. I could also mark the aliases obsolete and migrate gradually. But the aliases are the cause of the confusion, and keeping any of them invites the mix to return. I'll delete them from the enum and use handleOK and handleFail everywhere. Those are the names the enum already treats as primary. Once the aliases are gone, any leftover use becomes a compile error, so the compiler enumerates every site I have to touch. That covers this manager, the function helper with its insertByKey and createInsertSql, the agent's createUpdate, the execute helper that returned sucessful, runUpdate, and the test project. Each replacement keeps the same numeric value, so no branch changes direction.

There are a few edge cases. The enum comment says VB binds names without regard to case, and that OK also served VB's ok. Any VB part using ok, or any other alias, will now fail to build and needs converting too. Anything that used partOK has to move to handleContinue. If any code serialises these results by name, through ToString or Enum.Parse on stored strings, the behaviour changes. A stored "Success" would no longer parse. ToString on an aliased value was also never guaranteed to return a particular name. I should probably search for that before relying on "no behaviour change". Several comments in this file still speak of Invalid and Valid as outcomes. They read as plain English, but they deserve a glance so they do not suggest a separate state.

Some things stay as they are. submitInternal still returns a failure with a count of 0 for rows that are neither Added, Deleted nor Modified. Debug mode still short-circuits with a success and a count of 1, or the list count. The wrappers still call rollbackChanged or rollbackStateChanged whenever the result is not handleOK. The delete-with-links path still returns a failure carrying the link-check message.

The tests should pin the outcomes in canonical terms. Five inserts each succeed, and a duplicate key gives handleFail. Update and delete of a fetched row give handleOK. deleteAll with mDisableDelete set gives handleFail and leaves the three rows in place. deleteAll on a populated table gives handleOK, and a second deleteAll on the now-empty table gives handleFail. If those pass unchanged apart from the names, the rename preserved behaviour.